The main view model's startup handling still switches on the old open-action values (open a file, copy dependencies) and pulls in helper namespaces that no longer exist or are not used. It should follow the current startup-action options: open the local file the app was started with and otherwise do nothing. That way the project builds against the reorganised helpers again.

Today the startup switch reads startupOptions.Action as an OpenAction. It opens startupOptions.LocalFileName through InternalOpenFile on OpenFile and ignores None and CopyDependeces. The startup options now carry their action as StartupActions, so the cases have to be OpenLocalFile and None. There is probably no dependency-copy action left to list separately, and the default branch already covers anything else. InternalOpenFile and the LocalFileName argument stay as they are.

The same cleanup drops the usings for Dal.Xml, Geolog.Helpers.Extensions and Geolog.Helpers.Csv. The Extensions namespace is being removed from other view models too, so I need to check that nothing in this file still relies on an extension method or CSV helper from those namespaces. A test should pin down two things: a startup with OpenLocalFile opens the given local file, and None or any other value leaves the model untouched.